In the result-coin config loader, the field that holds the parsed ResultCoinConfig entries is named `_AiLevelDatas`, which looks like a leftover from an AI level table. The name misleads anyone reading or maintaining this class. It should be renamed to describe what it actually stores, with no change in behaviour.

GetResultCoinConfig loads the asset at "Config/ResultCoinConfig" and parses it into a ResultCoinConfig array. The parsed array is kept in `_AiLevelDatas` even when it is null or empty, and an error is logged in that case. GetConfig calls Init and then indexes that same array by level. The field name has nothing to do with result coins. The error message "BacktipsData has errors !" is also off. I am keeping this change to the field name only, so the log text stays as it is for now.

The field is private, so the rename stays inside this class. The places to update are the declaration, the assignment from SerializationUtil.FromJson, the null/length check, and the read in GetConfig. I'm picking `_resultCoinCfg` to match the config type. Behaviour must not change. A level that is out of range, or a null array, still throws in GetConfig exactly as before. A quick check that GetConfig returns the same entries as before is enough.